Some local variable names in our scripts are misleading or break our naming conventions. One is an array named for a collider that actually holds wheel clock objects. Another has the same name as its type. These names should say what the variables hold and follow the usual camelCase convention, so the code is easier to read and maintain.

In SleepwalkerAnimations, the code finds every object tagged "WheelClock" and stores them in an array called clockCollider. The array holds GameObjects, not colliders, so the name is misleading. The loop variable inside is already named wheelClock, so naming the array wheelClocks fits with it. Further in, the local holding the Detectbob component is declared as ClockBobCollider ClockBobCollider. That PascalCase local shadows its own type name, so a reader can't tell whether the next line's += subscribes through a type or an instance. Renaming it to clockBobCollider makes the instance subscription to PlayBobAnimation clear.

This is a rename only. The name check, the Find("Detectbob") lookup and the handler attachment all stay the same, so behaviour doesn't change. There is nothing new for a test to pin down beyond the project still compiling. The same cleanup applies elsewhere: in SubtitleManager, a local named sleepwalkerManager actually holds a SubtitleManager, so it gets renamed to subtitleManager.